Dragging a window by touch makes it shoot off across the screen instead of following the finger, and this happens in every tool in the suite. Touch drags should move each window exactly as far as the finger moves. Separately, a window in PDFDietEasy still loads a hard-coded test PDF path when its storyboard starts, which must not happen for users.

Each window's ManipulationDelta handler adds e.CumulativeManipulation.Translation to Left and Top. That value is the total translation since the manipulation began, and the event fires repeatedly during a drag. So every event re-adds the whole distance already travelled, and the window accelerates away from the finger. The fix is to add e.DeltaManipulation.Translation instead, which is only the movement since the previous event. The alternative would be to remember the start position and set Left and Top to that plus the cumulative value. That needs extra state per window, while the delta version changes one word on each of the two lines in each handler. The same handler exists in the PDF2Image, Image2PDF and other PDFDietEasy windows, so they all change together.

In this file, the storyboard-start path also calls SettingViewModel.SetSource(@"r:\work\1.pdf"), which is leftover debugging and has to go. A manual test should check that a window tracks a slow touch drag one-to-one without overshooting.